The CloudHub connection manager always signs in against a fixed Anypoint host, picked only by the EU panel flag. The base URI given for API calls is not used for the token or login request. That makes it impossible to point sign-in at another host, such as a local test server. We need a way to override the sign-in host, and the current US/EU behaviour should stay the default.

Right now the sign-in request URI is a hardcoded string in both branches. The OAuth token branch picks one of two full token URLs based on `_isEUPanel`. The username/password branch picks one of two full login URLs the same way. `_baseUri` only affects the CloudHub API calls. So a test that runs everything against a loopback server can mock the applications endpoint but not the login. I don't want to derive the sign-in host from `_baseUri`. That URI carries a path such as cloudhub/api/v2/, and the comment states on purpose that the token endpoint ignores it.

Instead I'll add a settable `AccountsBaseUri` property that defaults to null. Each branch will concatenate the host with "accounts/api/v2/oauth2/token" or "accounts/login". When the property is null, it falls back to the EU or US host chosen by `_isEUPanel`. The property is expected to end with a slash, because the path is simply appended to it. A test should build the connection with `AccountsBaseUri` set to the loopback base URL. It should then check three things: that the login POST hits /accounts/login with the username, that the returned token is sent as the Bearer header on the applications GET, and that a failed reply comes back as a failure.